In the AI animation update, the local variable names for the strafe and forward velocity are swapped. A comment has to warn readers about the swap. The parameter of Direction is also called "tran", which is unclear. I want names that say what the values are, so the code reads correctly without that warning, while the animator receives exactly the same values as today.

Today the animation update computes the dot product of transform.right with agent.velocity into a variable called fow. It puts the dot product with transform.forward into one called side. It then passes fow to the "Side" animator parameter and side to "Forward". The values reach the right parameters, but each name says the opposite of what it holds, so a comment is needed to warn about it. I'll rename them so side holds the right-axis component and fow holds the forward-axis component. Then "Side" receives side and "Forward" receives fow, and the comment can go. What the animator receives must stay exactly the same. Any test or check should confirm that "Side" still gets the velocity along right and "Forward" the velocity along forward.

Direction's parameter "tran" is a position, not a transform, so I'll call it targetPos and update its summary to match. Since it is only a parameter name, callers are unaffected. I'm doing similar name-only cleanups in the other scripts along the way.